The BaseManager forms allocate a new gradient brush on every paint and never release it. Repeated repaints therefore leak GDI handles, and a long-running session can end up slow or unable to draw. Each paint should free the brush it creates.

In this message box form, panel1_Paint builds a LinearGradientBrush spanning the panel, DodgerBlue to MidnightBlue vertically, fills the panel with it, and then drops it. The brush wraps a native GDI+ object, so it is only released whenever the finalizer runs. Paint handlers fire often, so these unreleased brushes pile up. The same pattern appears in the other forms' panel and main-window paint handlers, and they need the same fix.

I will wrap the brush in a using statement around the single FillRectangle call. This is the smallest change and keeps the brush tied to one paint. Caching one brush as a field would work against resizing, because the rectangle depends on panel1.Width and Height. Painting should look exactly as it does now. A test could check that GDI object counts stay flat over repeated repaints.